In the enemy pool and enemy behaviour notification handlers, the cast notifications are stored in a local named `test`. The name reads like leftover debugging and hides what each handler receives. Each local should be named for its payload, a speed-up amount or a touch state, so the handlers read clearly. Behaviour must not change.

In EnemyPool, OnSpeedUp casts the incoming Notification to FloatNotification and adds its varFloat to EnemiesActualSpeed. OnTouchedScreen casts it to BoolNotification and copies varBool into ActualTouchScreen. The same two handlers in EnemyBehaviour follow the same pattern: they set touchedScreen, set SpeedIncrement and then raise backHitSpeed. All of them call the cast local `test`. That is misleading, because nothing is being tested. I'll rename it `speedUp` in the speed handlers and `touch` in the touch handlers, so the name says what the payload means.

The rename is limited to method-local variables, so nothing outside each method refers to them and no other code needs updating. I'm deliberately leaving the `as` casts as they are. A wrong notification type would still give null and throw on access, but changing that would change behaviour, which is not the point of a rename. No new test is needed. The existing speed-up and touch behaviour should work exactly as before, and the project should still compile.